The popup views still depend on Microsoft.SilverlightMediaFramework.Core for CustomEventArgs and on the Lanbevik player app for the IfNotNull-style extensions. The popup window project should take these helpers from the Solsavan base player's own infrastructure instead. That keeps the popups free of those outside assemblies.

This view imports Microsoft.SilverlightMediaFramework.Core, probably only for CustomEventArgs, and Zaldalin.Lanbevik.Playerapp.Infrastructure.Extensions for the null-guard helpers. It also imports System.Windows.Ink, which it probably does not use. The sibling popup views are moving to Zaldalin.Solsavan.baseplayer.infrastructure.eventargs and Zaldalin.Solsavan.baseplayer.infrastructure.extensions, so this file should follow. Otherwise the project keeps its old references. I can swap the using directives rather than fully qualify each use the way the rename popup does, because the type names are unchanged. Dropping the Ink import is a cleanup I should confirm still compiles.

Other things need checking. Nothing else in this file may rely on other types from the media framework namespace. The new eventargs CustomEventArgs must have the same constructor and Value member. The project references also have to change. Existing popup tests that raise error events should still pass once it builds.